Deleting an employee who has no invoices also deletes every activity in the database, including tasks that belong to other users, such as admin's task. The cleanup should remove only the activities this employee created or is responsible for. Activities of other people have to stay.

The cleanup before an employee is deleted makes two passes through Liefere on activities and deletes whatever each pass returns. The first pass filters on FilterkriteriumArt.Mitarbeiter and the second on NachZugriffsrecht, both keyed to the employee's ID. The activity query probably does not read either criterion. That would explain the symptom: with no criterion it recognises, it applies no restriction and returns every task, so both passes delete the whole table. The fix is to use the criteria the activity query does read, LCreatorID for the first pass and LResponsibleID for the second, and to swap them between passes with Entferne the same way the code does now. I will update the comment to match.

Before relying on this, I still need to check that Liefere actually filters on both of these criteria. An activity the employee both created and is responsible for gets picked up by the first pass and is already gone by the second, which is harmless. I will extend the deletion test. It counts tTasks before deleting the employee, asserts the count is above zero, and asserts it is unchanged afterwards, so other users' activities, such as admin's task, must survive.